The stage tests only play the first stage straight through to the completion screen, so nothing exercises what happens when the player dies or pauses mid-stage. Two behaviours need regression coverage. The first is checkpoint respawning: the first death after the checkpoint should bring the player back there with the coins kept, and the next death should restart the stage and leave the failed run behind as a ghost. The second is the pause menu: continue, D-pad editing, restart and exit to the stage map, with local progress saved. Both are easy to break silently.

Right now the stage tests drive the first stage with one fixed input script, STAGE0_RUN, which PlayStage0 runs after reaching the main menu. The script holds right, jumps a couple of times and ends with a long tail: hold right for 140 frames, jump, wait, release and wait again. That tail carries the player to the goal. Because the whole script is one array, every test that uses PlayStage0 ends up at the stage-complete screen. There is no way to stop partway through the level and do something else, such as run into spikes or open the pause menu.

The need is to share the early part of the run and let each test choose how it ends. I'm splitting the script. STAGE0_RUN keeps the opening moves and now stops after holding right for 133 frames. The jump-to-finish sequence becomes a separate default ending. PlayStage0 takes a params array: if a test passes its own steps, those run instead of the default ending, and with no arguments it behaves as a completion run. I chose this over copying the full script into each new test, because every copy would need retuning whenever the level layout or physics changes. The cost is that the split point moves from 140 to 133 frames, so the default run now jumps seven frames earlier than before. I need to confirm that the existing completion test still reaches the goal and the Stage 1-2 transition with that timing, and retune the ending if it doesn't.

For the death test, I continue from the split point for another 40 frames, release right and let the player run into the spikes before the wall. The test checks that the Death sound was printed and that the static happy face is shown on CameraGUI. After 60 more frames the player should be at (1200, 680) with 7/10 coins still counted. I then walk back into the spikes. This time the checkpoint is used up, so I expect the sad face, a respawn at (120, 680), the coin count reset to 0/10, and exactly one ghost player. Getting the ghost count means reading Map's private m_GhostPlayers field through reflection and casting it to IList. That is fragile if the field is renamed, but I don't want to add a test-only accessor to the game code for this. The frame counts here are tight, and a small physics change would probably move the death point, so these assertions double as a check on the level's timing.

For the pause test, I start from the split point, wait 20 frames and press Escape, then expect a "panel in: Pause" print. I go through continue, re-pause through GameManager.OnPauseButtonPressed, open the D-pad editor and save, and assert the Pause panel is back on screen. Restart should put the player at the start position (120, 680). I then pause again with the gamepad Start button rather than the keyboard, so both input routes are covered, and exit through the menu button. After that the StageSelect panel should be showing and SaveManagerLocal.txt should exist in the harness data folder.

I'm adding a small CurrentPlayer helper, built on CurrentGame().GetMap().GetCurrentPlayer(), to keep the position assertions readable. The file will need System.Reflection and System.IO; I still need to check whether those usings are already present.

Both new tests end with AssertNoException, like the existing one, so a hidden error in a menu handler or in the respawn code fails the test even when the visible state looks correct.